When more than one condition is passed to AddWhereCondition, it joins them with "AND " and no space before it. A condition like "x=1" followed by "y=2" becomes "x=1AND y=2", which is invalid SQL. Callers should be able to pass plain conditions without adding trailing spaces themselves.

AddWhereCondition starts m_strWhereClause with "WHERE " on the first call. On each later call it appends "AND " and then the condition. Because nothing goes before AND, every condition but the last has to end in a space for the SQL to come out right, and the comment admits this. Any caller who forgets the space gets a glued token such as "1AND". That is an easy mistake to make, and it only shows up when the query runs. Putting the space on both sides of AND, so the join becomes " AND ", removes the need for the convention. I also need to rewrite the comment so it describes the new behaviour.

The edge case is existing callers that already add a trailing space. They will now produce a double space, which SQL tolerates, so I am not going to hunt them down. Still, it is probably worth a quick look for any string comparison against the built clause. A test should check that "x=1" then "y=2" gives exactly "WHERE x=1 AND y=2", and that a single condition gives "WHERE x=1" with no AND.